The customer close-position report query only ever returns its first page. Each reply reports whether more rows follow and where to resume, but the next request always starts again from the beginning. As a result, customers with more closed positions than fit in one reply see an incomplete report. Later polls should continue from where the last reply left off. A newly set query should still start at the beginning.

Right now the request builder copies CustomerNo, SubMemberCode and ExchangeType from _req, then hard-codes ContinueFlag and RecordPosition to 0. The reply is parsed into _ret, which keeps its own ContinueFlag and RecordPosition, but those values are never sent back. That is why paging never moves past the first block. I want the builder to look at _ret. If a reply exists and its ContinueFlag is 1, the builder sends ContinueFlag 1 with that reply's RecordPosition. Otherwise it sends 0 and 0, so the first request before any reply stays unchanged. Because each reply replaces _ret, the cursor moves forward naturally. When a reply says no more rows follow, the next request restarts at 0.

The risk is a stale cursor. If SetMonitorRequest swaps in a different query, _ret still holds the old position, and the new query would resume from it. So I clear _ret when the incoming request is a different object. Re-setting the same object keeps the cursor. I also update the comment on Return to say it is null until a reply to the current request arrives. Tests should pin down four things: the first request sends 0/0, a reply with ContinueFlag 1 carries its position into the next request, a reply with ContinueFlag 0 resets it, and setting a new request resets it.